The SQL persistence loaders convert reader columns through SqlHelper methods such as ToDbString, ToDbInt32 and ToDbBoolean. The names suggest a conversion toward the database, but these calls read values out of it. They also say nothing about what a NULL column becomes. The same conversions probably exist in more than one place. The loaders should instead use the shared persistence library's conversion helpers, whose names state the null handling. Users, groups, permission settings and activity events must load exactly as they do today, including how NULL columns come back.

In this file the read loops build PermissionSetting, UserActivityEvent, UserGroup and User objects from a data reader. Every column goes through a SqlHelper method: ToDbInt32 for ids, levels and StartPage, ToDbString for names, descriptions, PasswordEncryption and LandingPageXml, ToDbBoolean for the enabled and default-administrator flags, ToDbGuid for ActivityId, ToDbDateTime for Timestamp, and ToDbInt32Nullable for IDUser. The "ToDb" prefix reads backwards: each of these turns a value read from the database into a CLR value.

The App.Persistence namespace has a DataHelper whose names state the null behaviour: ToStringOrEmpty, ToBooleanOrFalse, ToNullableInt32, plus ToInt32, ToGuid and ToDateTime. I plan a one-for-one swap at each call site and a using App.Persistence at the top. This is not a behaviour change, so before switching I need to confirm the old and new methods agree on DBNull and on the underlying types. Does ToDbString really give an empty string for NULL? Does ToDbBoolean give false? What do ToDbInt32 and ToInt32 each do with a NULL? If any pair differs, the swap would quietly change what the loaders produce, and I would rather find that first.

I could rename the methods inside SqlHelper, or turn SqlHelper into a thin forwarder to DataHelper. Renaming in place still leaves a second copy of the conversion logic next to the shared one. A forwarder keeps the misleading names callable, and new code would keep using them. Calling DataHelper directly at each site is more edits, but each one is mechanical and easy to review. It also leaves no ambiguity about which helper is in use.

The nullable user id needs care. IDUser has to stay null on DBNull, so it maps to ToNullableInt32, not ToInt32. Timestamp and ActivityId keep their types through ToDateTime and ToGuid. The order of operations stays the same. The permission setting is still constructed from IDPermissions, group and Level, and its ID is applied afterwards. The group's id is still set right after construction, before Description and the flags. For users, group?.AddUser(user) still runs per row, with its existing note that calling it twice for the same group adds the users again. The cast through UserCore for IsEnabled stays as well.

The same replacement has to happen in the other SQL persistence files. Alarm categories and business actions have the same reader pattern. Site loading also reads DamConfiguration as a byte array. The write side uses SqlHelper.AsDbParameter and AsDbValue for parameters, and SqlHelper.CheckCommandHealth guards the prepared device insert command. Each of those needs its DataHelper counterpart, and the parameter helpers must still keep the nullable flag. The special case where ValidEndTime of DateTime.MaxValue is written as NULL must survive too. The comment in InsertDevices names the health-check helper, so it should follow the new name. The project probably needs a reference to the assembly that holds App.Persistence. Once every call site is moved, whether SqlHelper can be deleted still needs a look.

Tests should run each loader against rows with NULL in the string, boolean and nullable-int columns. They should check that these come back as empty string, false and null respectively. They should also check that ids land in PersistenceState and that Timestamp and ActivityId survive intact. A user-load test with a group should confirm that each loaded user is added to it once per call. A save-and-reload of a site with an open end time should still give DateTime.MaxValue after reload.